When a script fails with a syntax error, the output panel shows only the full exception dump. The readable message with line and column is lost. Users should see the concise syntax-error location when one exists, and the full exception otherwise, so mistakes are quick to find.

The faulted continuation on the script task already filters `t.Exception.InnerExceptions` down to `SyntaxErrorException` instances. It then builds a StringBuilder with each message followed by "at line" and "column". That text is never used, though: the writer on `ScriptOutput` always gets `t.Exception.ToString()`. The comment even says so. The fix is to write the gathered text when there is any, and to fall back to the full exception when the builder is empty. Checking `sb.Length > 0` is the natural test, because the builder stays empty exactly when no syntax errors were found. A runtime failure therefore still shows the whole exception with its stack.

One edge case is several syntax errors. They are appended with no separator, so the messages run together. A newline between them would read better, but I'm keeping the formatting as it is for now. A test should cover both paths: a script with a syntax error should write the message with its line and column, and a script that throws at runtime should write the full exception text. I'll also update the comment so it matches the new behaviour.